When the customizable-text dialog is saved without edits, every text still gets written to the global settings as an override, even where it equals the language's own text. A later language switch then keeps showing the old language's words. Unchanged texts should stay unreplaced and follow the language.

Today SetCustomizableText passes the value straight to Global.SaveGlobalConfigSetting. Only null clears the setting. So a value identical to the current language's text is stored as a replacement, and it then applies "in every language". Because the dialog probably saves what it shows, an untouched field freezes that language's wording for good. The fix belongs in this method, not in every caller. I look the text up in m_CurrentLanguage and fall back to FallbackLanguage, as the normal lookup probably does. If the found text equals the value, I save null, which clears the setting. Otherwise I save the value unchanged.

There are edge cases. If neither language has the name, the value is stored as before. Null still means null. A value that differs only in whitespace still counts as a replacement. A test should set "TextCushion" to "Cushion" and assert that the global setting reads back null.